The API controllers describe the same outcome in many ways. Failure codes include Failed, ServerError, Error, Status404NotFound and CannotAccessFile, and submit methods include Insert, Add, Post, Update and Put. Consolidate each onto one consistent, HTTP-aligned set so responses and create/edit paths are predictable for clients and maintainers.

In this controller, the order-cost refresh endpoint returns ErrorAsync with ResponseCode.Failed when the refresh helper reports no success. Inside that helper, each rebuilt order product model is posted with Framework.SubmitMethod.Put. The comment there says posting as Put routes the model through the edit path so the stored cost is recomputed. The root issue is that ResponseCode and SubmitMethod have picked up many synonyms across controllers. Other controllers use Insert/Add/Post for creation, Update/Put for edits, and several near-duplicate error codes. I'm settling on the smaller set the other controllers move to: Create/Edit for submissions and NotFound/BadRequest/InternalServerError for errors.

Here, the Failed error becomes InternalServerError, and Put becomes Edit. Edit keeps the edit-path behaviour the comment depends on, and the comment's mention of "Put" should probably be reworded to match. The enums themselves and the factories that branch on SubmitMethod still need checking, so that Edit is handled exactly as Put was and the cost is still recomputed. A test should confirm that the refresh still updates stored cost and that a failed refresh returns InternalServerError with the message.